When Studio stores the system-managed management key inside its authentication envelope, our code cannot read it back. After unprotecting, the key never has the expected length, so a valid system key is reported as unreadable. Saving a new system key also writes it without the envelope, which drops Studio's wrapping. Both reading and writing the system key need to work with Studio's envelope.

Right now the read path unprotects the blob with LocalMachine scope, returns it only if it is exactly 32 bytes, and otherwise clears it and treats it as unreadable. A key wrapped in Studio's authentication envelope is longer than that, so it always fails the length check. I will pass the unprotected bytes through StudioAuthentication.ExtractKey and apply the 32-byte check to the result. The raw buffer gets cleared in a finally block, so it is wiped on every path. A StudioAuthenticationException is treated the same as a CryptographicException, meaning the key counts as unreadable. I still need to confirm that ExtractKey returns a plain, unwrapped key unchanged, so that existing installs keep working. I also need to check whether it returns a separate buffer that I should clear when the length check fails.

On the write side, ProtectLocal would strip the envelope. For SystemManaged I will call StudioAuthentication.ProtectSystemKey and pass the current ProtectedSystemManagementKey, so an existing envelope is kept. Other modes still use ProtectLocal. Encryption still happens before the key is stored. Tests should cover four cases: a wrapped key reads back, a plain 32-byte key still reads, a malformed envelope reads as unreadable, and rotating the system key keeps the envelope.